The NavButtons enum, which lists every navigable menu button, is declared at the top of the singleton menu navigator's source file. That ties a shared type to one class's file and makes it harder to find and reuse. The enum should live in its own place, with the same members and the same order, and the navigator should behave exactly as before.

Today the file opens with the public NavButtons enum, which runs from NONE through the main-menu, options, free-credits, car, track and IAP entries. The singleton navigator class follows it, and buttons report themselves to that class each frame through CheckSelection. The enum is a standalone type that buttons and probably other scripts refer to, so keeping it inside the navigator's file is an organisational problem, not a behavioural one. I am moving the declaration out rather than nesting it inside the navigator class. Nesting would force every reference to become qualified and would touch far more call sites.

The member order has to be copied exactly into the new declaration. Unity serialises enum fields as their underlying integers, so reordering or dropping an entry would silently change which button any component in a scene or prefab is set to. The new file also has to stay in the global namespace and in the same assembly, or existing references will stop resolving. A meaningful check is simply that the project compiles and that the saved button assignments in scenes still show the same values.